The CSS editor test drops only two distinct stylesheets, so it never covers a third, different .css file being listed or the content cell in the grid's column index 5 being clicked on that row. Extend the test to cover both, so regressions there are caught.

Right now the test drops a, b and a again onto the CSS editor through CssEdit_FilesDragDrop. After that it clicks the content cell at column 3, row 1 of cCssList, unticks the first column of row 1, and saves. The duplicate a is in the drop list to check de-duplication. With only two distinct files, the grid probably never gets past row 1, and the cell at column index 5 is never clicked. This fits the wider effort to cover untested drag-and-drop paths, like the new folder-drop test for the viewer window.

I am adding a fresh, empty c.css to the same drop, written in the same directory as c.txt. If the duplicate a is still skipped, c.css should land on row 2. Then I fire cCssList_CellContentClick at column 5, row 2, before the existing click on column 3, row 1. Clicking first keeps the later row-1 click and the untick aiming at the same row as before, provided the column-5 action does not shift or remove rows. That action still needs a look, since the remaining steps rely on row 1 being unchanged. The test should pin down that a distinct .css file is listed alongside the de-duplicated ones, and that the column-5 click on that row runs without error.